A message that contains a bare line feed, which is what a line break typed in a text box can give, is not drawn on the horizontal strip the way a Windows line break is. Every line break should appear on the strip as two spaces, so a multi-line message reads as one line.

When the canvas is built, each message is prepared twice: once to measure the width of the block and once to draw it. Both places only replace "\r\n" with two spaces before calling MeasureString. A lone "\n" passes through untouched, so the strip, which draws a single line with NoWrap, does not render that break as the two spaces the comment promises. The measured width then does not match a message that uses "\r\n" or that already has two spaces.

I will chain a second Replace for "\n" after the "\r\n" one, in both the measuring pass and the drawing pass, so the two stay in step. The order matters: "\r\n" has to go first, or a Windows break would become a stray "\r" plus spaces. A test should set a message to "red  news", record the bitmap width from CreateCanvas, then set it to "red\nnews", rebuild the canvas, and check that the width is the same.